In the hybrid example's peer form, the behaviour button does nothing, because its click handler is empty. A user has no way to switch a running peer between super-node and leaf-node roles, and has no way to see which role it currently holds. Clicking it should toggle the peer's behaviour and log the new role. A peer that becomes a leaf should attach to the super node it is connected to, and should send newcomers on to that super node. Switching back should leave it with no leaves.

Right now buttonBehaviour_Click in the example form has an empty body, so the Hybrid peer's role never changes from the UI. I am wiring the handler to call the peer's ChangeBehaviour and then log "behaviour: " followed by PeerBehaviour. That gives the user visible feedback, and tests can count the log line the same way they already count "outbound" and "inbound" entries. The role-switch logic itself belongs in the peer and its behaviour classes, which probably need work elsewhere. The form should not hold that logic.

Most of the work here is in the tests. I want two cases. In the first, the form that accepts the connection toggles and logs SuperNode. The connecting form then toggles and logs LeafNode. Its LeafNode.SuperNodeGuid must equal the first peer's guid. Toggling it again must give a SuperNode whose LeafNodesGuid is empty, so leftover leaf state is not carried back. In the second case, a third peer tries to connect to the leaf. It should log "Impossibile connettersi a localhost:20014", then establish outbound to localhost:20012. The first peer should then count two inbound connections and list the third peer's guid among its leaves.

Each test starts its own Server on a distinct port, and every form gets its own pair of ports, so parallel or leftover sockets do not collide. To support that, I am adding an Open(port) helper that builds a peerForm on port and port+1 and shows it. The tests also need Sharp2p.Core imported, presumably for the behaviour types they cast to.